The health-insurance application can display all its input pages, but what the user enters on the health-specific parts is not written back into the application data. This covers the other health and care policies of each insured person, the application type, the health questions and the attachments. The general parts (customer data, payment method, group tariff clause, declarations, closing) need to be stored the same way as for other lines of business. Until the health-specific entries are stored, they are lost between pages and never reach the submitted application.

Today this class builds the input fields for the health application, partly through the general application logic in allgAntragOF and partly with its own builders for the other-insurance section, the health questions and the attachments. There is a read side for the other-insurance fields, GetWertSonstigeKrankenversicherungObj, but nothing in this class takes a list of filled-in BT_ErfassungsfeldInfo and writes it back. The general logic can write customer data, payment and declarations through SetWertAllgAntragsdaten. It does not know the health-specific keys, so it skips the other-insurance group, and the rest of those entries go nowhere.

I want one public entry point that takes the field list, restores the parent/child links with BT_DMSchnittstelleErweiterungen.SetElternKindBeziehung, and then dispatches on Schluessel. PosFrageListe and AnlagenErfassenJN belong to the Antrag object itself. GruppeAntragAllgemein goes to the general logic as a whole, and then I pick out its GruppeSonstigeKrankenversicherungen child myself. Inside the health and attachment groups, every child that is not one of those two Antrag fields is a question block. The person-supplement group mixes the application type, which goes to the Antrag, with person data such as gender, which goes to the general logic. The key there must match exactly what the page builders emit, and its spelling is unclear, so I keep it as is. Anything else is either a wrapper such as an expander around one of my own groups, which I recurse into, or a field for the general logic. I tell the two apart by checking whether any child carries one of my own keys. That is simpler than listing every general key here, and it leaves the general logic in charge of its own fields.

Every handoff to allgAntragOF follows the pattern the builders already use: assign Daten and AktuellerBenutzer, call, then take Daten back. If I skip that last step, changes made by the general logic are lost. I put this in one small helper so no call site forgets it.

The other-insurance section has two layouts. With several insured persons there is one child group per person, keyed "GruppeSonstigeKrankenversicherungenVP" followed by a 1-based number. With a single person, the fields sit directly in the group. I parse the suffix and ignore anything that does not parse or falls outside 1 to the number of insured persons. Unprefixed children go to the first person, but only if there is one. Each field and its descendants are then written through SetWertSonstigeKrankenversicherung. Next to it, I am adding SetWertSonstigeKrankenversicherungObj as the counterpart of the Get…Obj method, with the same BT_Person type check.

For the questions, the general SetWertFrageKomplexAusEfi normally finds the insured person from the "VP"+n part of each question key, so I pass null question sets and an empty assignment. The exception is the policyholder who is not an insured person. Their attachments come under GruppeAnschrift with no VP assignment and must go to their own GetKrankenRisikopruefung. If that risk check does not exist, I return and write nothing instead of guessing a target. A null input list also returns early.

The usings get cleaned up. System.Collections.Generic is needed for the List parameters. Bipro.Allgemein is probably needed for the question and risk types, which still needs a check, and the unused Ausgabe, Scheduler, Basisjob and Betrieb namespaces go. Tests should pin down these cases:
- VP2 data lands on the second insured person, and VP0 or a number past the count is ignored.
- Unprefixed fields go to the first person.
- A wrapper expander around the health group is traversed.
- PosFrageListe inside the person-supplement group sets the Antrag.
- Attachments of a non-insured policyholder reach their own risk check.
- Daten afterwards reflects the general logic's changes.